The game scene that the host builds has no swing anchors. There is no anchor prefab, no spawner and no place to attach one in the first level, so the swing mechanic (attach, swing, detach) cannot be tried in the hosted game at all. An anchor should be reachable in level one, with a hint that tells the bot when to grab it and when to let go. Two smaller gaps sit in the same area. The camera follows the player vertically during swings, which it should not do. The bot indicator shows no text when it is on.

Today the scene builder assembles the game scene from prefabs and spawners. Platforms and coins each get a Spawnable entry and a manager, and FillLevel places platform and coin spawn points along each level layout before putting the complete gate after the last platform. Nothing in that setup produces anything on the Anchor physical layer, so AnchorBehaviour never runs in the hosted scene. The tutorial card's "orbAttach"/"orbSwing"/"orbDetach" states also have nothing in the game to match them.

I'll add a prefab builder next to the coin prefab. It is a circle collider on the ANCHOR layer, with a kinematic Rigidbody2D so the anchor stays put until something unhooks it. It also gets an AnchorBehaviour whose attachAreaPrefab is a small particle-system prefab. I considered putting anchors on the platform spawner, but a separate Spawnable plus a SwingAnchorManager pooled under "Anchors" fits how the other item types are wired. It also keeps the anchor's spawn and despawn offsets independent. I'm giving the spawn and despawn offsets on X a bit more room than coins get, because the swing reaches further.

Placement only goes in level 0, at x 31 and height 4, through an AnchorSpawnPoint whose subtype is set to SwingAnchor. On that point I attach an IAAnchorHint with a minimum attach angle of 30, a maximum of 70 and a detach angle of 60. The bot needs these values, because otherwise it has no rule for when to grab or release. I'm limiting this to the first level so the other layouts stay unchanged until someone checks that the gaps there suit a swing. One thing I still need to confirm is that x 31 falls inside the platforms array for level 0, so the anchor sits over a gap and not over solid ground. The exact meaning of the angle convention in the hint also needs a look before I trust these numbers.

The camera is the other concern. While swinging, the player moves sharply up and down, and a camera that follows Y will lurch. Setting ignoreY on CameraBehaviour keeps the view level. This applies to the whole run and not only to swings, so I should check that no level depends on vertical tracking. Separately, the bot toggle's stateOn object is currently empty, so I'll put a "Bot" label under it.

A test should build the game scene and check several things. There should be exactly one anchor spawn point in level 0 and none in the others. Its hint should carry 30, 70 and 60. The spawned anchor should be on the ANCHOR layer with a kinematic body. The camera's ignoreY should be true. The bot-on state should contain the label. A play-through with the bot should show it attaching and detaching without falling through the gap.